The Photoshop COM interop interfaces, such as _TiffSaveOptions, state their interface kind and member flags as bare numbers (InterfaceType(2), TypeLibFunc(0x40)). A reader has to look these values up to know what they mean. They should state their meaning directly, with no change in behaviour.

Today _TiffSaveOptions is marked InterfaceType(2), which makes it dispatch-only, so every call goes through IDispatch by DispId. Its let_ObjectValue member carries TypeLibFunc(0x40), which hides it from type-library listings. Only the comment beside the member explains the 0x40. The numbers are correct, but they say nothing on their own. I'll swap them for the matching enum members, ComInterfaceType.InterfaceIsIDispatch and TypeLibFuncFlags.FHidden. Those have the same underlying values, so the emitted metadata and the dispatch behaviour stay the same. The rest of the attributes stay as they are: Guid, DispId(0), DefaultMember("ObjectValue"), MethodImpl and MarshalAs.

The same literals turn up across many sibling interfaces, including _RGBColor, _EPSSaveOptions, _HSBColor, _NoColor and _PNGSaveOptions, so I'll apply the same substitution to each of them for consistency. I'm leaving TypeLibType(0x1010) numeric for now, because it is a combined flag value. Some comments still explain "InterfaceType 2" and could be trimmed later. No test should be needed beyond a build. At most, a reflection check could confirm that the attribute values stay 2 and 0x40.